The generated wrapper classes, such as CBInvoiceItemCollection, cannot be built directly around an existing native pointer with a stated ownership. Their disposal path also has no step that frees a native object the wrapper owns. Owned native objects should be freed exactly once, and borrowed ones never.

Each wrapper keeps a NativePtr and a protected __ownsNativeInstance flag. The comments describe the flag as being set through the two-argument __CreateInstance, and the Dispose comments talk about __Finalize having already run. That cleanup step probably has no body yet, so nothing hands an owned native object back to the native allocator. I am adding a public constructor that takes the native pointer and an ownership flag. A one-argument overload chains to it with false, because assuming ownership of a pointer the caller did not give away would free memory someone else still uses. Whether __CreateInstance should route through the new constructor still needs a look.

The cleanup acts only when the wrapper owns the object and NativePtr is non-null. It copies the pointer, nulls NativePtr, and only then calls Module1.delete with sizeof of the native type. Clearing the pointer first matters because SuppressFinalize stops the finalizer from running again but does nothing against a second explicit Dispose. The same pair of constructors and the same cleanup go into every wrapper, including IFactory, CIEventLogger, CIChangesMonitor and the other collection classes.

Tests should pin down four cases. An owning wrapper disposed twice frees the object once. A non-owning wrapper never frees it. The one-argument constructor yields a non-owning wrapper. NativePtr reads null after an owned object is freed.